The XAML check skips every view that sits in a top-level folder with a project file anywhere inside it. Those views are never verified, so binding or type mistakes in them go unnoticed. Every .xaml file under the source folder should be checked.

Right now the test gathers every .xaml file under src. It then keeps a file only if it sits directly in src, or if its first folder has no *.csproj anywhere beneath it. The idea, going by the comment, was that such a folder is another program's project. In practice this quietly drops real views from the checked set. They are then neither verified nor counted when the loop spreads DataContexts through verif.Usages. I drop the filter and its comment rather than tighten it, for example by matching the project name against programme. Any rule based on the folder layout can still hide views, and the test should fail loudly, not skip silently. It also saves a recursive directory scan for every file that sits in a subfolder.

The risk is that a folder which really does hold another program's views now gets checked against this assembly. That could give false errors, so I still need to look at what src holds for each programme. The key-building with Substring and ToDictionary stays as it is. A test should pin down that a faulty view inside a subfolder that contains a .csproj is reported.